The Manage Kill / Search Kill screen misbehaves once the grid has been sorted or edited. Deleting bodies can leave the wrong rows in the database. Validation hints can show against the wrong body. A new body is not reliably selected or brought into view, and cancelling it can drop the wrong row. After a save or cancel in search mode, the search box and button stay disabled. Picking a kill date without the drop-down does not reload the grid. An empty field that is left unchanged gets treated as edited. All of these should work on a sorted grid.

Several handlers treat grid positions as table positions. The validation display reads `bodies.Upload[e.RowIndex]`. Once the user sorts by body number, the grid row at that index is generally not that table row, so the client and server validation text belong to another body. Every place that moves from a grid row to data should go through `GetDataRow`, which is already used to map a `DataGridViewRow` back to its `Bodies.UploadRow`.

Delete has the same kind of fault and another one. It loops over `dataGridView1.SelectedRows` and calls `Rows.Remove` while walking that collection, which changes the selection mid-loop. Removing a bound grid row is also an indirect way to reach the data. I would take the selected data rows first, clear `CurrentCell` so the grid is not holding an edit on a row that is about to go, and then call `Delete()` on each `DataRow`. That marks them as deleted, and `SaveChanges` can then push the deletions to the database.

Adding and cancelling a new body depend on the selection. Today `CancelAddNew` clears `_newRowIndex` first and then removes whatever `SelectedRows[0]` is. If the user has clicked elsewhere, that is the wrong row. After `AddUploadRow` I would find the grid row whose data row is the new one and store its index in `_newRowIndex`. I would select it alone and scroll to it with `FirstDisplayedScrollingRowIndex`. Cancel then reads that stored index before clearing it. The header-click sort also goes through `CellClick` with `RowIndex == -1`, and every other click calls `BeginEdit`, which fights with selection. I would move sorting to a `ColumnHeaderMouseClick` handler for column 1 and keep `CellClick` to showing the validation cell. That handler has to be wired up next to the existing `CellClick` line.

The smaller items are separate from that. The routine that disables `vbDo` and `vbCancel` after a save or cancel never turns search back on, so in `_searchMode` it should re-enable `searchControls` and `vbSearch`. When Show Notifications finds no notifications, the code only flips `_showNotificationsMode` back, and the rest of the UI stays in notification state. Calling `vbShowNotifications_Click` again runs the full toggle instead. The date picker reloads only on `CloseUp`, so a date typed or changed with the arrow keys never loads. Hooking the same handler to `ValueChanged` covers both cases. I still need to check that it does not fire a reload while `SetMode` sets the initial date.

In the text-box validation, `b.Tag` is null for a field that never had a value. An untouched empty box then compares "" with null, looks edited, and runs hard validation for nothing. Treating a null tag as "" fixes that.

Tests should drive the dialog through its own controls against the real databases. One adds a body, types into the NLIS identity, HSCW and sex boxes, saves, and checks that those values reach the `Upload` table. Another adds a body, sees two grid rows, cancels, and checks that only body 1 remains in both the grid and the table after saving. A third selects bodies, deletes them, and checks that exactly those rows are gone from the database. Ideally delete is also run after sorting, to pin down the index mapping.